Saving a time range in the range dialog misbehaves on errors. When the insert query fails, the range keeps a stale index. When an exception is thrown, the dialog still notifies controllers and closes with OK, even though it sets Cancel first. Failures should leave clean state and never report success.

Right now, when the insert fails and bRequete is false, the method returns early. The dialog stays open and controllers are not notified, but this.PlageHoraire.Index keeps whatever value it was given before the query ran. A later retry or a caller reading the range would then see an index for a row that was never stored. I reset it to 0 on that path, which probably matches the "not yet saved" state. I would check that assumption against how Index is assigned elsewhere.

The exception path has a worse problem. The catch sets DialogResult to Cancel, but execution falls through to the notify and OK lines after the try block. So Cancel gets overwritten and controllers are told about a save that failed. I add a return after setting Cancel. The finally block still runs before the method exits, which I want. I keep the fix local rather than moving the notify code inside the try, so the success path stays exactly as it is.

Tests should pin down three things. A failed query leaves Index at 0 and the dialog open. An exception results in Cancel with no controller notification. The success path still notifies and returns OK.